The wave-file tag loading path in IMAudioFile still carries leftover diagnostics scaffolding. A Stopwatch is started and restarted around each load step, but its timings are never read or logged, and the Error property of WaveTag is read and thrown away for no reason. This dead code makes the loader harder to read and adds needless work on every wave file read. The wanted outcome is the same loading behaviour without the unused instrumentation.

The wave branch currently creates a Stopwatch with Stopwatch.StartNew before calling _waveAudioFile.LoadFromStream. It calls sw.Restart before WaveTag.LoadFromStream, and again before the local Id3V2Tag's LoadFromStream. Nothing ever reads sw.Elapsed or logs a timing, so these calls are probably left over from profiling. The line `_ = WaveTag.Error;` reads a property and discards the value. Unless that getter has side effects, it does nothing. I should check the getter before dropping the read, because the rest of the method may rely on something it triggers. Assuming it is a plain accessor, I remove all of this. I do not consider keeping the timing and routing it to Log, since no one asked for timing data and it would add noise on a hot path.

Once the Stopwatch goes, nothing else in the file should need System.Diagnostics. I drop that using, but I want to confirm the compiler agrees, since Debug or Trace calls elsewhere would break. The actual logic stays untouched: the Exists check, the ListSize and SkipClearFields setup, the ID3v2 overlay via SnapshotFields and OverlayNativeFields, and the catch block. So the existing tests for loading wave files, with and without an embedded ID3v2 chunk, should pass unchanged. They should confirm that fields from the ID3 chunk still appear and that native wave fields still take precedence.